When the HTML code of a text element is requested more than once, its child elements appear again in the output on every later call, so the generated page repeats content. Each call should produce the same HTML, with every child rendered exactly once.

The method that builds the HTML loops over pePage_elements and appends each child's getHTMLCode() straight onto the peElementCode field. It then substitutes that field into peHtmlCode at the "{elementCode}" placeholder. The field is never reset, so every call keeps the previous children in place and adds them again. A second call renders the children twice, a third call three times. That is why a page asks for its text once and gets clean output, but any repeated rendering accumulates.

The simplest fix is to start each call from a local copy of peElementCode and append to that copy. The field stays as whatever text the element was built with. Clearing the field after use would lose that initial content, and keeping a flag would be fragile. A test should add a child, call getCode twice, and check that the child's text appears only once in the second result.